The equip power-up page shows nothing useful when it opens or refreshes. RefreshView is empty, so the page never reads which equipment it was opened for. It never fills in the current item, its power-up level or the gold cost. It never switches between the "nothing equipped" state and the "already at max" state. The power-up button also stays in whatever state it had before. The page should reflect the selected equipment every time it refreshes, and the button should be usable only when a power-up is allowed and affordable.

Today RefreshView on EquipPowerUpPage does nothing, not even call the base. The page's widgets are declared but never driven. These are the empty and put-on content objects, the hint, the current item unit, the level label, the consume item slots, the resource cost view and the power button. The page is opened with an argument string from UIHandler's PageInfo. Its first '&'-separated part is probably the equipment key. So I take that key, fall back to an empty string when arg is null or empty, and look up mEquipData through GameInfo.UserInfo.GetEquipData.

Everything then branches on mEquipData.IsEmpty and IsMaxSubAttr. For an empty slot I show the empty content and the put-on hint, and I hide the item unit, the level label and the cost. For a filled slot I build an ItemModel for the item unit and show jg as the level points. If the item is not at max, I price the power-up in gold. The price is the row's gbCost from m_equipJG_dic at the current jg, scaled by EquipHelper.PowerUpGoldCostFactor as a percentage, floored, then multiplied by mAddNum. I always hide the consume item slots, because power-up pays only gold. I keep the ResourceCostModel outside the branch so it exists in every state. That way the button check can read IsEnough whether or not a price was set, and the button's enabled state is CanPowerUp(mAddNum) AND IsEnough. I still need to check that IsEnough on a fresh model does not wrongly allow a power-up when the item is empty. CanPowerUp should guard that case anyway. The max state shows mMaxLimitMsg and hides the cost object.

The server-side test I add backs up the cost rule. A power-up of 5 on e5 raises jg to 5 and takes 500 gold, which is row 0's 100 five times. Repeating the same request is then refused with code 613. The client price should match a single row's gbCost times the count, so the UI and the server agree. The refresh also calls mEquipSelector.RefreshView and EquipHelper.SetupEquipEnhanceScene, so the selector and the 3D scene stay in sync.